The cloud and activation runtime classes now use the Sila prefix, matching the existing license types such as SilaLicenseWork and SilaLicenseRoute. The web seat transport selection still calls them by their old Velrato names, so it no longer builds. It needs to use the current names while choosing the same seat transport for every case as before.

The transport selection in VelratoWebSeats works in a fixed order. It returns the no-seat transport when SilaWebAvailability reports the web unavailable. It then asks the cloud runtime whether a managed entitlement is in use, inside a try that traces and moves on if an InvalidOperationException is thrown. Next it captures the license work from the activation runtime and picks the grouped transport, or the perpetual transport for a legacy route when the runtime reports a perpetual seat license. The only things that break are the three references to the old runtime class names. They become SilaCloudRuntime and SilaActivationRuntime. The checks, their order and the exception handling stay exactly as they are.

I could leave old-named forwarding classes in place so this file builds untouched. That would keep two names for one runtime, and the other callers are moving to the new names anyway. Those callers are VelratoPrivateFeatures, VelratoStartupCoordinator and frmActivationInfo. Any remaining Velrato-prefixed runtime references elsewhere in the project probably still need a look.

A test should confirm that each route still gets the same transport as before:
- web unavailable gives the no-seat transport
- a managed entitlement gives the cloud transport
- a grouped route gives the grouped transport
- a legacy route gives the perpetual transport or the no-seat fallback

It should also confirm that an InvalidOperationException from the cloud check still falls through to the license-work path.